The WPF front end no longer lines up with the domain and application layers, whose enum members now use English names (for example, the new-contract status is now Draft rather than Borrador). The shell's page factory and several other screens still use the old names, and many files repeat namespace imports or fully qualified type names. The UI should build against the current names and read cleanly, with no change in behaviour.

When the contract-editor route is opened, the page factory builds a new Contract with a fresh ContractId and status ContractStatus.Borrador, fully qualifying every type with MileTo.Domain.Entities and MileTo.Domain.Ids. The versions route does the same with ContractId.New(). That member has been renamed to Draft, so this line must change. The per-file usings for MileTo.Application.Services, MileTo.Domain.Entities and MileTo.Domain.Ids are redundant now, probably because those namespaces are imported project-wide. So I'll drop them here and in the other WPF files, and shorten the names. I'll still check that Contract and ContractId resolve without ambiguity next to the MileTo.Wpf.Features.Contracts namespace. I leave the view model type names fully qualified, since they were never the issue.

The same vocabulary update runs through the other files. Login maps roles to Admin, Viewer and Estimator and uses AccountLocked, AccountInactive and EmailAlreadyExists. The autofill coordinator's calls switch to the renamed isHorizontal and isBackward parameters. A build is the main check. A test should confirm that the editor route yields a contract in Draft status with a new id.